The raw measurement read loop carries casts to Int32 on the file buffer size that add nothing once that buffer size is a plain signed integer. They clutter the block-reading code, so the loop should read cleanly with the same block and remainder behaviour.

The read loop stores PcNcConstants.FileBufferSize in the Int32 iReadBufferSize with an explicit cast. It computes iBlocks by rounding up cur_meas_size divided by that size. Each pass sets inc_size to the full buffer size, or to cur_meas_size minus cur_pos when fewer bytes than that remain. The cast in the inc_size assignment is plainly redundant, because iReadBufferSize is already Int32. The cast on the constant only matters if the constant has another type. I am making it an Int32 elsewhere, so the cast becomes noise and I drop it rather than keep a conversion that hides the real type. The casts on cur_meas_size stay, since that field is still converted where it is used.

This only compiles if FileBufferSize is a type that converts implicitly to Int32, such as a signed 32-bit value. An unsigned 32-bit constant would not convert to Int32 implicitly, so I need to check its declaration and any other users of it. Behaviour should not change. A test should read measurements whose size is smaller than the buffer, an exact multiple of it, and one byte over a multiple. For each it should check the block count and that the last block carries only the remainder.